The event-recording test helper, which captures the objects an event point passes to its attached actions, currently lives inside the actions test class. Other test classes reach it by importing that class statically. It should be available to every engine test on its own, so suites no longer depend on each other for shared tooling.

RecordAction is a nested class of ActionsTests. It is an ActionBase whose DoActionImpl appends the target's name to Got, and its static On helper adds the component to a host and attaches it to an EventPoint's AttachedActions. SoundTests, ConnectorsTests and PathsTests pull it in with `using static ActionsTests`, which couples unrelated suites to one test class. Since all of them derive from EngineTest, nesting the helper there makes it visible through inheritance with no import. I prefer that to a standalone file, because the helper only makes sense inside engine tests.

I move it unchanged and delete the copy in ActionsTests; keeping both would leave the copy in ActionsTests hiding the inherited one. Then I drop the now-unneeded static imports in those three files. GesturesTests also imports GEvents statically, and that import goes too; whether anything there still relied on it needs a check. Nothing new needs a test. The existing suites compiling and passing is the check.